The stage button on the map guards the same thing twice. A locked stage already has its Button made non-interactable, yet the script also keeps its own playable flag and tolerates a missing Button. I want it trimmed so the Button's interactable state alone decides whether a tap opens the start popup. Every stage button is expected to carry a Button.

Today Awake caches the Button only if one exists and hooks OnClick to it. The method that draws the stars computes playable as stage at most one past DataController's last cleared stage. It stores that in a field, shows the lock when the stage is not playable, and sets interactable when a Button was found. OnClick is public and checks the playable field again before calling ShowStartPopup. A non-interactable Button never fires onClick, so that second check adds nothing, and the null checks hide a prefab that is set up wrong.

I'll register the listener straight from GetComponent<Button>() in Awake. playable becomes a local that drives both the lock and interactable. OnClick becomes private and opens the popup without conditions. A missing Button will now throw, and I would rather see that than a dead button. Because OnClick is no longer public, I still need to check the prefabs and other code for anything wired to it directly. A test should confirm that a locked stage shows the lock and cannot be clicked, and that the next uncleared stage opens the popup.